When a user types a conversion rate on a foreign-currency item in a customer invoice allocation, the rate is read in the currency maintainer's inverse or non-inverse sense, not in the sense the cell shows. Entering 0.95 on a 1000 USD invoice should give a base settlement of 950, with the rate applied to every USD item.

Today, when column 13 is edited, the grid builds a fresh ConversionRate of 1 marked inverse and then lets mCurrencyMaintainer.GetRate fill it. Only the rate value is then overwritten by the user's entry. So the inverse flag comes from the maintainer, while the value the user read and typed over comes from the item's own rate. When the two senses differ, 0.95 is applied the wrong way round and the base amount comes out wrong. I'll take openItem.GetConversionRate() and overwrite its value, so the typed number has exactly the sense the cell shows. The existing zero-to-1 guard stays. The related receipt path also needs care: GetReturnPaymentAmount should return the foreign open amount rather than the base, since it is given in the payment's original currency.

The test has to start from a clean view. Backing out of the current one may carry state over, so I close the form, pump, reopen for K1002, create a new allocation and run OldOpAction. I then settle AR-2101 through column 16 and type 0.95. The test pins two things: every USD item ends up with rate 0.95, and that row's base settlement amount is 950.